The character tests for growing equipment and soul items stop after checking the request, inventory and gold. They never check that the grow window can be dismissed afterward. The tests should confirm that each grow window closes through its own close action, so a broken close path is caught.

Right now the equipment grow test and the soul item grow test both end after their checks on gold and inventory. The equipment test checks that EquipInvenManager slots are null and that gold drops by 100. The soul item test checks the inven_index request body, the emptied SoulItemInvenManager slot and the same gold drop. Neither one touches the window once the grow has finished. So if the grow flow left the modal unable to close, both tests would still pass. I want each test to finish the way a user would: tap close on the window they were using.

In each test I look up the modal with the existing Window helper, using "EquipmentGrowWindow - Modal" and "SoulItemGrowWindow - Modal". Then I call OnClose on its GrowthWindow component and assert that activeSelf is false. I call the component's own OnClose instead of deactivating the GameObject directly, because that exercises the real close handler. I should probably confirm that both modals actually carry a GrowthWindow component and that OnClose deactivates the object itself and does not just start an animation.